The cue list building in CuesController carries dead code. When it builds the first page and again when it rebuilds a later page, it loads the sliders of cue 0 into a local array that nothing ever reads. This wastes a load call and leaves a misleading comment about channel counts. The listings should build exactly as they do now, without that leftover.

Both the first-page build and the paged rebuild in CuesController start with CleanAll. Each then declares dataSaved and fills it either from LoadSlidersCUE(0), when GetCUESAvailable() is above zero, or with an empty array. The comment says this is "just to get the number of channels to build". However, the loop that follows is bounded only by GetMaxGroupCuesListingInSheet, GetCUESAvailable and initialIndex, and dataSaved is never read. So the block has no effect on the output. Its only cost is an extra load whenever cues exist. I will delete the block in both methods rather than wire the array into the loop, because nothing here needs a channel count. I should still check that LoadSlidersCUE has no side effect the listing relies on.

The same leftover appears in ConfigurationsController with LoadSlidersConfiguration(0), so I am cleaning that up in the same pass. I am also removing other unused locals: the group and CUE names in SubmasterChannelConfig, a field in SliderPorcent, and indexCounter in CrossfadeEventsController, which always matched i. A test should confirm that the listing counts and paging are unchanged, including when zero cues are saved.